The updater's check for updates and its install both run on a worker thread, and that thread writes straight to the form's controls: the status bar, the list view, the check and install buttons and the progress bar. Under Mono a control changed from another thread while its own thread paints it breaks, so checking for updates or installing them is unreliable or fails outright there. The updater should work the same under Mono as it does today on Windows. Status text, listed updates, row colours, progress and button states should all appear correctly, and the form should stay responsive while it reads and downloads.

CheckUpdates and Install are started on their own threads. Install's tail, for instance, starts a new Thread on CheckUpdates. Both touch UI freely from that thread. CheckUpdates disables Chceck, sets StatusBar.Text, clears ListView.Items and installs, then adds ListViewItems and Install records as it compares each version. At the end it sets the summary text, enables InstallSelected, and re-enables Chceck in finally. Install colours rows LightGreen or Red and calls ListView.Update(). It sets ProgressBar.Maximum and Value and toggles the buttons. Mono's WinForms does not tolerate this, so every control change has to go to the form's thread.

I want to keep the network and file work on the worker, because that is the reason it is threaded. Only the control changes should be marshalled, with Invoke((MethodInvoker)delegate {...}). I use Invoke rather than BeginInvoke so the order holds. Each ListView item is added and then its Install is recorded with ListView.Items.Count-1 as its index. Those two must happen together on the UI thread, so I put both in one delegate. That keeps the index matched to the item just added and keeps CheckUpdates' changes to installs on one thread. For the same reason the summary that reads installs.Count and enables InstallSelected goes in one delegate. The bare status updates are frequent, so a small Status(string) helper that Invokes the StatusBar.Text assignment keeps the code readable. canExit is set inside the same delegates as the button changes, which keeps the form's closing check consistent with what the buttons show.

I considered marshalling the whole method onto the UI thread. That would freeze the form during WebClient reads and DownloadFile, so I rule it out. Setting Control.CheckForIllegalCrossThreadCalls wouldn't help either, because the breakage is in Mono's painting, not a diagnostic.

Some edge cases need care. The finally blocks now Invoke too. If the form is being torn down, Invoke can throw. The sibling module-loading dialog catches InvalidOperationException for exactly that. Here canExit is false during work, which probably blocks closing, but I should still check that it does. Install still reads ListView.CheckedItems, iterates ListView.Items, and reads item.SubItems[0].Text from the worker. These are reads rather than changes, so I leave them, but they deserve a look. Timer.Start()/Stop() are also called off-thread. If that Timer is a Forms timer whose tick updates ProgressBar, it may need the same treatment later. I don't change it now. Closures over exe, com, des, header, installSize and l1 are safe because Invoke runs synchronously before the loop moves on.

Nothing else in this file needs restructuring. CheckVersions and the install bookkeeping stay as they are.

For tests, the UI helper that waits for a status string must also wait for Chceck to be re-enabled. The status text now lands before the finally block runs, so a test could otherwise act while the check is still finishing. The tests should pin down four things. A check ends with the expected "updates found" or "No Execute Manager updates are available" text. The list has one row per install. The Check button comes back enabled. A failed mirror yields "Update operation failed. Try select other Mirror." with the buttons restored.